The logger has two faults that show up when a process starts with trace and file output turned off in its registry settings. If two threads touch the logger at the same moment on first use, one can get an instance that is not finished setting itself up. And when new settings are adopted and saved, only some of them reach the registry, so choices such as the selected level, the features and the trace and file switches are lost on the next start. Trace output that is switched on later should also actually appear. Settings must survive a restart, and first use must be reliable across threads.

Today the singleton getter in PSLog takes the lock, assigns m_instance to a new PSLog, then runs InitSettings, and only then sets bInited. A second thread that checks m_instance outside the lock can see it as non-null and use it while InitSettings is still running. If InitSettings throws, m_instance stays assigned to a half-built object, and no later call tries again. The fix is to build and initialize a local instance inside the lock, set bInited, and publish it to m_instance last. This also keeps the "too late" guard in LogName from tripping, because during InitSettings no instance is published yet. I prefer this to adding more state checks, because a reader only ever sees a complete object.

SaveSettings writes only MaxFileSize, SeverityLevelAll and IncludeThreadID, and its own comment says the selected level, the feature mask and the file and trace switches are left alone. So CurrentSettingSaveIfDifferent can report that it saved, yet LoadSettings reads the old values back on the next start. I want SaveSettings to write every value that LoadSettings reads: SeverityLevelSelected (upper-cased, to match SeverityLevelAll), SelectedFeatures, LogToFile, LogToTrace, AddPCName, AddProcID and AddExeName. The file name is built from Path, which stays as it is in the registry. There is a related gap in AdjustAppenders. If trace was off at startup, no trace appender probably exists, so turning bLogToTrace on later has to create one when none is there.

The test needs a logger that has never been used, under registry values it has not read yet. So it first touches PSLog.Core in the test domain, then writes LogToTrace and LogToFile as 0 under the PIW key, and runs the work in a fresh AppDomain that uses the test assembly's config. Inside that domain, a second thread spins until PSLog.LogFilePath is non-null, which probably happens partway through setup, and then reads PSLog.Core. Meanwhile the main thread triggers first use. Both threads must get a non-null logger.

The test then switches trace on, selects Info and the PIWcore feature mask, and saves. It checks that CurrentSettingSaveIfDifferent returns true and that a TraceAppender is now in the repository. It also checks that the registry holds "INFO", the PIWcore mask, LogToTrace as 1 and LogToFile still 0. The result goes back through SetData. Afterwards the test unloads the domain and deletes only the value names that were not present before it started.